The group message kinds used when building the NFZ message list have names that say nothing useful. Some are tied to the year 2016, some are Polish abbreviations, and the monthly kind is named as if it belonged to 2016 even though it applies to every year from 2013. The declaration verification result that triggers attaching the declaration XML is called a "two-step failure", but it really means NFZ rejected the declaration. These names mislead readers and invite mistakes. The kinds should be named by their reporting period (half-year, quarter, month, legacy) and the rejection outcome by what it means. Behaviour must stay the same.

Today the contract loop creates three families of group messages for each month from `contract.DateFrom.Month` to `contract.DateTo.Month`. The half-yearly kind, `Doraznie_I2016`, applies to contracts ending in 2013–2014, or in 2016 or later when the month is above 3, and only when i % 6 is 0. The quarterly kind, `Okresowe_I2016`, applies to contracts ending in 2015, or in 2016 when the month is at most 3. Monthly entries are either `Miesieczna2016` (DateTo year 2013 or later) or `Okresowa` (earlier). The names carry "2016" and Polish terms that have drifted from what the branches actually do. The monthly one applies from 2013 onward, and the quarterly one covers 2015. Separately, in the declaration reading code, the branch that looks up the matching `id-dekl` element and stores it in `XmlWithDeclaration` tests for `TwoStepFailure`, which does not describe a declaration NFZ rejected.

So the fix is a pure rename. The kinds become `HalfYear`, `TreeMonth`, `Month` and `Old`, and the verification value becomes `NfzDeclarationRejected`. I'll keep `TreeMonth` exactly as it is spelled in the enum definition, even though it reads oddly for a quarterly kind. I also want to update the comments above the half-yearly and quarterly blocks so they refer to the new names and not to quoted Polish strings. The local variable names such as `predicateDoraznaI2016`, `predicateI2016` and `pD2016OrOld` can stay as they are for now. They are local, and renaming them adds noise without any benefit to callers.

One option would be to leave the old members in place with obsolete markers and add the new names as aliases with the same values. I'd rather rename outright. Aliases would leave two names for every kind, and comparisons like the `dm.Kind == ...` predicates would stay ambiguous to readers. The enum definitions and every other usage live in other files, so those have to change at the same time. The compiler will catch any usage I miss.

The main risk is persistence. If the group kinds or verification results are stored as integers, a rename keeps the underlying values as long as member order and explicit values stay the same, and I need to confirm that in the enum definitions. If anything stores or parses them by name, as strings in the database, XML, configuration or reports, a rename would break reading existing data, so I still need to check for `Enum.Parse`, `ToString()` on these kinds, or string columns. The same check applies to the verification result, since it is read from the database reader.

The behaviour has to stay identical. That includes the existing quirk that `i` is captured in the cached lambdas, which the comment there already explains. It also includes the year choice: every entry takes `contract.DateFrom.Year`, while the branch conditions look at `contract.DateTo.Year`. I'm not touching any of those conditions.

Tests should pin down that for a contract ending in 2014, the half-yearly kind appears for months 6 and 12. A contract ending in 2015 should get the quarterly kind at months 3, 6, 9 and 12. A 2016 contract should get the quarterly kind only at month 3 and the half-yearly kind at 6 and 12. Every month should get `Month` when DateTo is 2013 or later, and `Old` before that. Separately, a test should confirm that when an existing entry exists, the new version is computed from the maximum version among entries of the same kind family. Another should confirm that a rejected declaration still gets its XML attached, and that other results do not.